The position snapping and timer setup in the ProjectAddin code is cluttered with redundant explicit casts. The right-hand operand of the divisions in the Ceiling/Floor snapping calculations is cast to double even though the left operand is already double, and the timer interval assignment casts InterValTime to double. Please remove the redundant casts so the arithmetic is easier to read and static-analysis warnings go quiet, keeping snapping results and timer behavior exactly the same.

Every snapping branch computes pos as ModVal times the Ceiling or Floor of lX or newPos divided by ModVal. In each of these the left operand is already cast to double, so C# promotes ModVal to double on its own. The second cast on ModVal therefore does nothing, and the quotient is identical with or without it. The left-hand cast has to stay, because without it the division could become integer division and truncate before Ceiling or Floor runs, which would change which grid position gets chosen. Similarly, Timer.Interval is a double property, so assigning InterValTime to it converts implicitly, provided InterValTime is a numeric type that widens to double. It probably is, given the existing explicit cast, but I should confirm its declaration before dropping the cast.

I am deliberately not changing the surrounding logic: the offset checks, the subtraction of ModVal, the timer Dispose and re-creation, and lifeTime stay as they are. Tests should pin down that snapping results are unchanged for positive, negative and zero offsets and for lX or newPos values that are exact multiples of ModVal, since that is where Ceiling and Floor agree and mistakes would show up. They should also check that the new timer's Interval still equals InterValTime.